The grouping comments in the audiology enums say which component names each member only by a bare number, such as "(041)" or "(123)". A reader cannot tell which assembly that is. Each comment should name the referring assembly by its full name, so the ownership of each member is clear.

Today each block of members in this enum starts with a comment saying who depends on it, but the owner is written as an opaque three-digit code. The HIA instrument base is (041), the Roxo base (161), the fitting reports (086), the fitting logic (033) and the fitting views (123). Those codes mean nothing unless you already know the numbering. I'll replace each code with the assembly's namespace-style name, for example Zenrovio.Hia.Audiology.InstrumentBase.Hia and Zenrovio.Inspire.FittingViews.WPF. I'm keeping the wording of the comments and leaving the members and their values alone. This is a comment-only change, so nothing compiles differently.

The same code scheme runs through the sibling enum files in this namespace, and the mapping has to stay consistent across them. 033 always becomes FittingLogicCore and 123 always becomes FittingViews.WPF. References like "063's mediator" become Zenrovio.Inspire.Main. There's no behaviour to test. A check would be that a search for parenthesised three-digit codes in these comments comes back empty. I also want to look for stray codes like "063 uses" that are easy to miss.